The per-level obstacle scripts use throwaway local names such as m1, camera1, val, component, temp and gameObject2 for the gameplay camera and the other scene objects they look up. Each level names the same camera differently, which makes the setup code hard to read and compare across levels. The names should say what each object is, with no change in behaviour.

In this level's Start, the gameplay camera is held in a local called m1. Start finds "Main_Camera_Game_Play", sets CameraZoomTarget on its CameraMovement to 8.91f, and resets the local y position to 0 while keeping x and z. Other levels do the same thing under camera1, val and component. That name is meaningless, and having several names for one job makes the levels harder to diff and maintain. I will use cameraGamePlaySetup here and in the other level scripts, so a reader can see that these blocks are the same camera setup.

This is a rename only. The null-throw behaviour of GameObject.Find, the 8.91f zoom, and the new Vector3 built from the current x and z all stay exactly as they are. I am not factoring the setup into a shared helper, because that would change structure across many files and is out of scope. I will check every reference to m1 in Start, since a missed one would fail to compile. No new test is needed beyond confirming that the project compiles and the camera still ends up at y 0 with the same zoom.